The same "move the answered message to the top of the stack, then hide it" logic is copied into both answer handlers of MessageBoxController. Consolidate it into one place so the two handlers cannot drift apart. Auto-dismiss behaviour must stay exactly the same, including when an answer's action opens a follow-up message.

Today both OnCancel and the other answer handler end the same way when message.parameters.autoDismiss is set. Each removes the answered message from m_messageStack, re-adds it at the end if the removal succeeded, then calls Hide(). The reorder exists because the answer's action may have pushed a follow-up message on top. Hide() presumably dismisses whatever is last in the stack, so without the reorder the follow-up would be hidden instead of the answered message. The duplication is easy to break: a fix in one handler can miss the other.

I'll pull those lines into one private helper that takes the MessageData. I'll put a comment on it explaining why the reorder is there, since that reason isn't obvious. Both handlers will call the helper under their existing autoDismiss check, and nothing else in them changes. I'm keeping the reorder and the call to Hide() rather than adding a variant of Hide that takes a message. That would mean changing Hide's contract, and other code probably relies on it.

Edge case: if Remove returns false because the message is no longer in the stack, nothing is re-added and Hide() still runs, as it does now. Tests should check two things for both handlers. When an answer action pushes a follow-up, the answered message is hidden and the follow-up stays visible. With autoDismiss off, nothing is hidden.